Several storage operations give wrong results. When a document-reference search finds no referenced documents, the built filter string is corrupted. Public-certificate header listings report a total that ignores the starting offset. SetDocuments returns no GUIDs for the documents it stores. Each of these should return correct values so callers and tests can rely on them.

In the keyword-formatting branch, I append "'guid', " for each entry in guiRefList and then trim the last two characters. When the list is empty, that trim cuts into the prefix that comes before it and breaks the filter. The expected result of searching an unreferenced document is an empty match. So if there are no items, I'll append an empty quoted value '' and skip the trim. That keeps the IN-style clause valid, and it should match nothing. A test can assert that a DocumentReferences search on a document nothing points to returns empty.

For the public-cert listing, TotalRows currently equals resultHeaders.Count, while ToRow is from + resultHeaders.Count. I'll set TotalRows to match ToRow so paging beyond zero reports a consistent total. In SetDocuments the loop creates each document but never adds item.guidDocument to lRet, so the returned list stays empty. I'll add it after Create. The test should assert that the returned list equals the uploaded GUID.